Parameter reads across the tool model are full of explicit casts like (double) and (int). The parameter accessors already yield values of the right numeric type, so these casts are noise that hides intent and clutters the code. Tidy them away without changing behaviour.

In this library item, TotalLength mirrors BodyLength and falls back to 0.0 when no BodyLength exists. The width calculation treats a missing ShoulderDiameter as 0, so shaft 10, flute 10 and shoulder 12 gives 12. Both reads wrap a null-conditional GetParameter<T>()?.Value ?? 0.0 expression in a (double) cast. The same pattern shows up elsewhere: the threading insert shape generator casts every Parameters.Get<T>() result except the ThreadStandard read, and the threading insert casts a transform's Angle. Since Get<ShaftDiameter>() already feeds Math.Max and Get<TheoreticalCuttingEdgeLength>() already assigns to a double with no cast, the accessors probably convert implicitly to the target type, and the casts do nothing.

I will drop the casts and keep the expressions as they are. The ?? 0.0 fallback must stay, so absent parameters still give 0. I still need to check that Value on the nullable parameter converts to double, and that the NumberOfThreadTeeth accessor gives an int with no loss. A test should cover TotalLength both with and without a BodyLength, and the width both with and without a shoulder, including the 10/10/12 case returning 12.